The screen tip width calculation on this network dataset property page goes wrong when a listed item measures as zero width. That item is not skipped, and every later item is ignored. The tip should size to the widest item that can actually be measured.

Each item in the loop is measured with a FormattedText, and the result goes into itemWidth. The comment says items that cannot be measured are skipped, but the guard tests greatestWidth <= 0.0 instead of itemWidth. greatestWidth probably starts as NaN, since the assignment checks Double.IsNaN(greatestWidth), and NaN <= 0.0 is false. So a zero-width first item passes the guard and sets greatestWidth to 0. After that the guard is true for every remaining item, and they are all skipped, leaving the width at 0. The same wrong test also lets a zero or negative itemWidth through whenever greatestWidth is already positive. Math.Max hides that case, so it does no real harm there.

The fix is to test itemWidth in the guard, which is what the comment describes. The NaN-seeded Math.Max assignment stays as it is. A test should cover three cases: a list whose first item is empty, followed by longer items; a list where every item measures zero, where greatestWidth should probably stay NaN; and a normal list, where the widest line should win.